The SQL Server instance finder misbehaves while a scan is running. The Find button stays clickable, so a second click can try to start another scan while one is already going. The "Scanning..." status messages are set from the background scan, which is off the UI thread and fails when cross-thread checks are on, as they are under the debugger. When a scan fails, the status bar still shows a found-instances total instead of saying anything went wrong. Only one scan should run at a time, and a failure should be reported as an error.

Today the click handler sets threadStarted, makes the spinner visible and calls backgroundWorker1.RunWorkerAsync, but it leaves btnEnumerateSQLLocalServer enabled. A second click while the worker is busy is a problem. The DoWork code, which runs on a worker thread, writes lblStatusBar.Text directly in both the localhost branch and the LAN branch. With CheckForIllegalCrossThreadCalls on, that throws. The completion handler always writes "Total SQL Server Instances Found: " plus totalInstances and never looks at e.Error. So an exception from the scan goes unreported, and the old or partial count is shown as if it were a result.

I'll disable the button right before RunWorkerAsync and enable it again in the completion handler, which runs on the UI thread. I prefer this to checking IsBusy on each click, because the user can see that nothing more can be started. I'll marshal the two status writes through this.Invoke with a MethodInvoker instead of reporting them through ReportProgress. That's the smallest change, and it keeps the text the same. Other UI writes inside DoWork probably need the same treatment and still need a look. In completion, if e.Error is set, the status becomes "Error: " plus the message, and otherwise it stays the total. A test should click Find twice quickly and still end with exactly one result set. It should also lock the browser answers file so the scan fails, then check that the status starts with "Error: " and the grid is empty. Cross-thread checks stay enabled throughout, and any exception an action on the main window throws fails the run.